In the password dialog, OK, Cancel and Help sit at hand-picked coordinates below the password repeat field. These coordinates no longer match the base dialog template's button sizes and spacing. The buttons should appear in the same bottom-right arrangement as in the other dialogs, fully visible and not overlapping, under both .NET and Mono.

Right now InitializeComponent places cmdOk at (150, 97), cmdCancel at (246, 97) and cmdHelp at (342, 97). That spacing follows the old template, where OK was 90 wide and sat at x 150. The template now makes OK and Cancel 88 wide and Help 40 wide, with Help 52 from the right edge. Its SetClientSizeCore shifts any button the derived dialog leaves at the template position, based on that button's anchor. So the fixed points here probably no longer line up with the right edge, and they also stop the template from shifting the buttons itself.

I could recompute three new coordinates, but that keeps the dialog tied to the template's numbers. I would rather drop the Location assignments and let the anchored template buttons move with this dialog's ClientSize, as frmMessbetriebOptionen now does. cmdOk keeps DialogResult.None, and the Click handlers stay. The comment above the block should say only cmdOk / cmdHelp. A test should check that all three buttons lie inside ClientRectangle and don't overlap. Adding this dialog to the template-button test is probably worth it.